The campaign-107 sustained-audit fixture cannot be trusted. It refuses to run even when the legacy root binary is present. Two of its proof flags report the wrong thing: the restored-bytes check only passes if the restored file begins with the corrupted byte, and the heavy-refresh check reports "changed" even when the screen is the same. When the fixture finishes, the original game can also keep pointing at a legacy journey that has already been disposed. I want the fixture to run when the binary exists and its proof fields to reflect what actually happened. The live game must end in the state it started in.

The routine begins with a guard on "/host/root/usr/bin/brisato", and that guard uses Directory.Exists. The path is a binary, not a directory, so the check fails whenever the binary is there, and the fixture throws "legacy root unavailable" in exactly the setup it is meant for. The guard only passes if something has put a directory at that path. The comment above it already says "binary", so File.Exists is the right test. I keep the same exception and message so callers that look for it behave the same.

In the corruption-restore block, bytesOnly is a clone of savedBrisato with its first byte set to '!'. The runtimeBytesRestoredDistinctly flag compares the first byte of the restored file against bytesOnly[0]. That means restoration only "succeeds" if the file still carries the corrupted byte, which is the opposite of the intent. The restored file's first byte should match savedBrisato[0]. The second half of the condition, the check that PortResponseDigest.FromBytes can tell the altered copy from the saved one, is correct and stays. I'll reword the comment to state both halves. One edge case: if savedBrisato's first byte were already '!', the clone would be identical and the digest half would fail. That is probably not realistic for this data, but it is worth remembering if the flag ever flips unexpectedly.

The evaluatedHeavyRefreshChanged flag compares beforeRefresh107 to currentScreen using != after casting to object. The comment says this is object identity on the boxed screen. If the screen is a value, or is boxed separately each time it is captured, the reference comparison is always unequal. The flag then says "changed" no matter what. What is wanted is value comparison, so I'll use !beforeRefresh107.Equals(currentScreen) and update the comment to say the screen is compared by value. The other three terms stay as they are. Calling Equals on beforeRefresh107 throws if it is null. It is set earlier in the routine, but I still need to confirm it can never be null here. If it were, the catch would record the message in finalCorruptionError rather than crash the run.

In the finally block, the live fields are put back: game, legacyJourney, fieldJournal, excavation, fieldTrail. This happens after trail, journal and legacy have been disposed. The routine probably sets LegacyJourney on the original game during the run, and nothing puts it back. The game can therefore come back holding the fixture's disposed legacy journey. Assigning original.LegacyJourney = oldLegacy next to the other restores fixes that. It has to happen before CloseModal and ShowScreen, because the comment says later comparisons read the current fields, and those comparisons should see the restored journey. I should still check where else the routine swaps LegacyJourney, to make sure oldLegacy is the value the game held before the run started.

No other part of the routine needs to change for these four fixes. The storage check, the carry commands and the cache restore of accessProfile81, nextAccessRefresh81 and previousAccess81 keep their current form. Separately, a test for the Shiny Hunter prestige upgrade is being added elsewhere. It checks that buying it adds 0.05 to shinyChance. It is independent of this fixture.

A test should run the fixture with the binary present as a regular file and assert that it no longer throws the refusal. It should check that runtimeBytesRestoredDistinctly is true after a normal restore. It should check that evaluatedHeavyRefreshChanged is false when nothing about the screen, chapter or access cache differs. Finally, it should check that after the routine completes, the original game's LegacyJourney is the same instance it held before the run.